Registry speaker-type notifications stop working for good once a form factor arrives that maps to no output type, such as a value of 10 on the headphone jack. After that, plugging external speakers into the jack is never reported. The same area has smaller faults. Controllers are dropped without releasing their watchers when a non-processor device becomes default. The vendor registry key is opened and never closed. Panel selection can hit a null internal-speaker controller when the target panel is internal speakers. Later speaker changes should still be reported, and these paths should clean up after themselves and not crash.

SpeakerTypeChangedInRegistry guards itself with IsDispatchSpeakerChangeExecuting. It sets the flag, works out the speaker change from the new form factor, and only starts DispatchSpeakerChange through BeginInvoke when the form factor maps to an output type. The worker is what clears the flag. When the form factor maps to nothing, no worker runs and the flag stays true forever, so every later registry notification is silently dropped. The existing comment even admits this. The smallest fix is to clear the flag in the branch that does not dispatch. I prefer that to moving the reset into a finally or restructuring the guard, because the worker's own reset stays as it is and the normal path does not change.

The second fault is in the branch where the default device is not a processor endpoint but controllers exist. m_apoCtrlHeadphone, m_apoCtrlSpeaker and m_apoCtrlIntSpk are set to null without DeInit, so their watchers keep running with nothing owning them. I will call DeInit on each before nulling it. I will use null-conditional calls, because any of the three may be absent. ApoInitEndpoint rebuilds them afterwards when the re-init condition holds. DeInit clears audioNotify, and Dispose on the controller calls audioNotify.Dispose unconditionally. That Dispose needs a null check so a controller that has been through DeInit, or never created its notifier, can still be disposed.

Two smaller items. The vendor key check opens Software\RALMEDEX Audio only to test it against null and leaks the handle. I will keep the key in a local and close it before calling ApoInitEndpoint. In panel selection, when several controllers exist and none is default, the code follows m_targetPanel. If that is the internal-speaker panel, it reads m_apoCtrlIntSpk.BPowerOn even when that controller was never created. Adding a null check on m_apoCtrlIntSpk stops the crash. What the panel then falls back to still needs a look.

The test should pin down the flag case. With the headphone jack as the processor default, set the form factor to 10, wait, then set it to 1. The speakers-on-headphone notice must still arrive. A test that builds a controller where ApoInit fails should also dispose it, which exercises the null-safe Dispose.